The web UI controller and its script API classes contain leftover clutter. There are unused locals, such as lowercased page names that nothing reads, and temporaries that are assigned and then returned on the next line. They trigger compiler warnings and make the code harder to read. Clean them out so the code reads more directly, without changing behaviour.

In the controller, the method that builds the API identifier computes `pageNameLower` from `pageName` and never uses it. The browser-creation method does the same with `pageNameNormalized`. The browser-creation method also declares an `IScriptApi` local only to assign a `ScriptApiDefault` to it and return it. Another spot copies `ScriptApiControl.Browser` into a local just to pass it to `MainUserControl.AddBrowserControl`. I'll drop the dead lowercase locals, return the new `ScriptApiDefault` directly, and pass the browser property inline.

The script API class has the same pattern in several places. Results from `Helper.GetFileContentFromResource` and `ScriptSerializer.Serialize` are stored in a local and returned on the next line, and the throwaway `ScriptApiBase` is bound to an unused `sas`. Inlining these changes nothing observable. I keep the `new ScriptApiBase()` expression itself, because its constructor still runs and I don't want to alter that side effect. Removing the `ToLower()` calls is not quite free, though. If `pageName` could ever be null, that call would have thrown, so I'll probably check what callers relied on. No new tests are needed. The existing page-load and translation paths should behave the same as before.